When a property's drop-down editor opens from a smart tag or from the property rows, pressing Escape or clicking outside does not close it. The designer just keeps looping until something calls CloseDropDown. The user should be able to dismiss the drop-down either way and get back to the designer with the property value unchanged, as in the property grid.

Today EditorService.DropDownControl shows a ToolStripDropDown and spins on Application.DoEvents with a short sleep until the drop-down is no longer visible. Nothing in that loop reacts to Escape or to a mouse press elsewhere, so only the editor's own pick ends it. I make EditorService an IMessageFilter and register it only while the loop runs, removing it in a finally block. The filter closes the drop-down on a WM_KEYDOWN for Escape, or on a left, right or middle button-down whose target is not the drop-down or a control inside it. It returns false so the message still goes on to its target. I chose a message filter over hooking events on the hosted control because the editor's control varies and outside clicks land on other windows. A null target, meaning a window with no managed control, also counts as outside. Since no pick happens, the editor returns the original value, which probably leaves the property as it was.

The subreport test already sends fake messages through Application.FilterMessage with a private Filter helper. I move that helper into DesignerInput so the cross-tab test can share it. The cross-tab smart-tag test opens the cell's FieldName drop-down twice, closing it once with Escape and once with a click on the designer panel. After each close it checks that the row field is still "Category".